The dialog scripts and rooms identify talkers, rooms and menus by bare integers. Examples are 10 for the museum director, 13 for the broker, 12 for the boss and 110 for the workshop. A reader cannot tell what these numbers mean, and a typo in one breaks a dialog restart without any warning. The museum dialog and its siblings should refer to these partners by readable names, with no change in behaviour.

Today MuseumDialog registers itself with `[DialogScript(10)]`. When the player picks a plane from the sell menu, it restarts the same dialog through `StartDialog(10, DialogMedium.Air, dialogId, pl.Id, -1)`. The two 10s must agree, but nothing ties them together. The same duplication appears in the broker, marketing, mechanic, designer and boss code. There, menu ids and room ids such as 110 and 108 are also literals. I will route every one of these through named constants on a shared `Talkers` class, with `MenuIds` and `RoomIds` alongside. An enum would force casts everywhere, because `StartDialog`, `DefaultDialogPartner` and `PartnerAnimation` all take or return `int`. Plain int constants keep those signatures as they are. Each constant must carry exactly the old value, or the dialog lookup silently finds nothing.

While I'm in the museum handler, I'll rename the local `its` to `used`. It holds the `UsedPlanes` entry at `Par1`, and the null case still shows a market value of zero. Some files will need a `using` for the framework namespace. A test should check that each `DialogScript` talker id resolves to the same tree as before. It should also check that picking a plane in the museum reopens the museum dialog.